The primitive batch is more general than the game needs. It grows its vertex array on demand and can count primitives for line lists, but the game only uses it for the water's triangles, whose size is bounded. Trim it to that use so it is easier to read.

Right now AddVertex checks whether count has reached vertices.Length and, if so, doubles the array with System.Array.Resize. End divides count by 3 for a TriangleList and by 2 for anything else. As far as I can tell, the only caller is the water drawing, which submits triangles. If that holds, the line branch and the growth path are dead. I still need to check every caller of Begin to make sure none passes a line type. Otherwise End would compute the primitive count wrongly once it always divides by 3.

The water probably needs 594 vertices at most, which fits in the existing 600-element array. I will confirm that bound and write it beside the array so the fixed size is explained. Without the resize, going past 600 throws an index error rather than silently growing, and I prefer that loud failure to hidden reallocations every frame. A test should pin down that drawing the water at its largest stays within the array. While I am in the tests, I am also tidying unused helpers and sharpening a few assertions.